Three comments in this SNMP code point readers to specific line numbers ("line 46", "line 918", "line 1544"). Those numbers no longer match anything useful, and any edit above them shifts them further, so a reader following them ends up in unrelated code. The comments should explain the same things without depending on line positions. That way they stay correct as the file changes, and someone reading evaluate, findResult or the send path can find the behaviour being described.

The summary on evaluate says its callers pass a matchValue that is Some, and that the Value access "on line 46" relies on this. That access is inside evaluate itself, just under the comment, so "below" is enough. The findResult comment says the first match is the most recently added one "because of line 918". What it actually means is that the code collecting results puts new ones at the front of the list, so I'll say that directly. In the send path, the comment says items of disabled devices still show up in the output "through line 1544". From the context this seems to be the MapMonitor mapping, so I'll name that. Before I do, I should check that MapMonitor really is what emits disabled items without values.

I'm choosing names and descriptions of behaviour over updated line numbers, because fresh numbers would go stale with the next edit. Longer anchors such as full call paths would be more than these comments need. None of this changes code, so nothing needs to run differently and there is no behaviour for a test to check. It would still be worth searching the rest of the file for other "line N" references, and confirming that the result collector does prepend, since the reworded findResult comment now states that as fact.